The activity models no longer build against the updated data-access and web-data layer. Several types and method signatures they depend on have changed, and some namespaces they import are no longer needed or no longer exist. Loading a saved activity into the editor needs to compile again and behave as before. That includes seeding the selected devices from the activity's participating device ids, even when there are none.

When a saved activity is loaded, this model sets IsSavedActivity, then assigns activity.ParticipatingDeviceIds straight to SelectedDevicesInActivity. That setter rebuilds roles and conflicts. Zones are populated afterwards, and PopulateZones removes zone device ids from that same list and may add the parent zone's id. The data layer has changed under us: other models now need Convert.ToInt64 on activity ids, an extra trailing null argument on the async director calls, and the new ResponseData constructor. ParticipatingDeviceIds probably no longer has the list type the property expects, so the plain assignment stops compiling. The imports for Configuration, UserAccountManager and MartiniWeb Analytics are probably dead or gone too, and I'll drop them.

I could change the property's type to match the data layer. But the setter and PopulateZones both treat the value as a mutable list, so I'd rather convert at the boundary with ParticipatingDeviceIds?.ToList(). The null-conditional keeps a null id collection as null instead of throwing. The copy also means PopulateZones' edits no longer touch the activity object's own collection, which probably matters when an edit is cancelled. A test should load an activity with zone devices and check that the activity's original ids are unchanged. It should also load one with null ids and confirm nothing throws.